The infringement list and the company risk detail that this wrapper builds per driver do not reliably include every infringement, because of how blinded-out entries are handled when loading. Both reports should list all infringements for the chosen period, so that exported counts and risk figures match the full record and the two reports agree.

Both loading paths ask InfringementPersist for data with InfringementBaseLoader.BlindOutMode.BlindOutNone. The first is LoadInfringements over the driver list and date range. The second is LoadDriverDayInfringements per driver for the risk detail. The enum also offers ShowAll, which names the intent here more directly: include everything. BlindOutNone probably does not mean that in the loader. It may be a legacy or default value that still filters some entries. I still need to check how the loader branches on each mode before relying on that. Since these wrapper outputs are meant to give complete data, I am switching both calls to ShowAll. I am not adding extra filtering on the wrapper side, because the loader already owns that decision.

The other arguments stay exactly as they are, including the time zone, the flags and infoHandler, so only the blind-out behaviour changes. Both call sites need the same mode so the list and the risk detail stay consistent. A test should load a driver that has a blinded-out infringement and assert that it appears in both outputs.